The car tests cover too little of what players actually see. Three gaps matter. Nothing checks that a saved car the map no longer holds still gives a playable car; it should fall back to the Spectre. The phone-input test builds the phone input by hand, so nothing checks that a phone really gets touch controls. The damage test only checks numbers, but a hit should also flash the car red, make the body wobble, and return the paint to normal afterwards. Without these checks, a regression in any of them would go unnoticed.

Today the run test boots with a saved car and checks its skin, colour, nav brain and speed. It never asks what happens when the saved "PlayerCar" entry names a car the map doesn't have. If that case breaks, a player with a stale save gets no car at all. I want the same test to overwrite the entry with a name that can't exist, boot again from the same save folder, and check that the locator's PlayerCar is a Spectre. I compare with StartsWith rather than equality because the instance name probably carries a clone or skin suffix. One thing still needs a look: whether SetInfoItem reaches the folder before the second Boot reads it. If it doesn't, the check would silently pass against the old car rather than the fallback.

The phone-input test calls Harness.Boot() and then instantiates InputManagerIPhonePrefab itself. That proves the component reads drags, swipes and double taps. It proves nothing about whether a phone ever gets that component. The real question is whether the locator picks the phone input on a phone platform. So I'd rather boot as Android and take the locator's InputManager, cast to InputManagerIPhone, and assert it isn't null before driving touches through it. That needs the harness to take a platform.

The cleanest way to add that is an optional RuntimePlatform parameter on Boot that defaults to LinuxPlayer, so every existing caller keeps its current behaviour. Boot sets EngineHost.Platform right after Game.Boot and before it steps toward a player car. I considered adding a separate phone-only boot helper, but a defaulted parameter is smaller and keeps one path. Whether the locator reads the platform early enough during those steps is worth confirming once it runs.

For health, the damage test already checks that armour level 7 halves a 20-point hit, and it covers the signal, healing and damage over time. What the player sees on a hit goes unchecked. I'll grab the Body renderer's material and its "_Color" before the hit. After TakeDamage, the colour should be Color.red. After one EngineHost.Step, Body's localPosition.y should be above 0.1, which is the wobble. After the existing 1.5-second burn run, the colour should be back to the saved paint. Reading renderer.material gives an instanced material. I'm assuming the flash code writes to that same instance, which is probably so if it also goes through renderer.material; if it uses a shared material the assertion won't see it.

A few edge cases matter here. The restore check only makes sense after enough time has passed for the flash to end, so it sits after the burn run rather than straight after the hit. The burn itself applies damage over time and might retrigger the flash. If the flash repaints on each tick, the equality could be timing-dependent, so it's worth watching. The wobble threshold is a floor and not an exact value, so it stays robust to easing.

The same effort touches neighbouring tests. The factory pool test should show that a pooled traffic van comes back with full health. The weapons test should show that missiles return to their pools. The run-totals test should open a loot box through the crate dialog. Those live elsewhere. In this file, the comments above those three tests should be reworded to state the new guarantees: the Spectre fallback, the platform choice, and the flash and wobble.